The history tab's row tinting for violations no longer follows the current duty-status event model. The value converter still matches entries against the old `HosEventType.StatusChange` name. The enum has been renamed to `OperatorDutyStatusChange` and related names, so this stale reference no longer lines up with the rest of the module. Update the converter so that duty-status rows that overlap a violation are tinted correctly again.

The converter checks two things against `HosEventType.StatusChange`. It checks the bound driver log entry itself, and it checks the later entries it scans to find where that entry's window ends. A violation belongs to the row if it falls at or after the row's start and strictly before the next status entry's start. If there is no later entry, the window is open-ended. The event model across the module is being renamed: duty-status events become `OperatorDutyStatusChange`, exemptions become `DutyExemptionChange`, and `Off` becomes `OffDuty`. The base history tab view model now filters `DisplayedEvents` on the new names. The converter has to follow, or it stops matching and every row stays transparent. It probably would not even compile if the old member is gone.

I only swap the enum member in both comparisons. The bounding logic should stay identical, including the reliance on `Entries` being in ascending time order. Exemption events must still be ignored as window boundaries, so they should not shorten a status row's window. A test should pin down three cases. A violation at the next entry's exact start tints the next row, not the current one. An exemption event between two status changes does not cut the window. A non-status entry is never tinted.